When a database backup runs but no backup file appears afterwards, that database is reported as neither successful nor failed. It simply drops out of the summary, so a run can look clean while a database went unbacked. Such a database should be reported as failed, with a visible error naming the missing file.

The connectivity check also uses fixed addresses. It should reach the API endpoint the application is already configured with, and the ping target should be overridable, so the check works on networks where the defaults are unreachable.

Today the per-database loop only does its success handling when `File.Exists(backupFile)` is true. There is no else branch, so a missing file produces no entry in either list and no notification. The comment there even says so. I want to invert the test. A missing file calls `NotifyError` with the database name and path, and adds the name to `result.FailedDatabases` with a short reason suffix. The existing success path moves into the else branch unchanged, so the folder lookup and the rest of the success handling behave as before. The result type carrying `SuccessfulDatabases`, `FailedDatabases`, `CreatedFiles` and `FailedUploadsCount` needs a definition next to the engine. I need to confirm no second definition of it remains elsewhere in the project.

For connectivity, the ping target is hardcoded, and so is the TCP probe's host and port. I'd rather not add another setting to keep in sync. The TCP probe can derive its host and port from `LicenseApiClient.BaseApiUrl` through `Uri`. If the URL has no explicit port, `Uri.Port` gives the scheme default. The ping host reads from an environment variable and falls back to the current default. One concern is that `new Uri` throws on a malformed base URL. I still need to check that the surrounding try catches it, so that the method returns false instead of propagating.

Tests should pin down three things. First, a database whose backup file never appears ends up only in `FailedDatabases`, with the suffix and one error notification. Second, a present file still lands in the success path. Third, the TCP probe targets whatever host and port the base URL carries.